Three things around the game's UI and character misbehave. Tapping the title screen twice quickly can trigger the scene change more than once, so the scene-change sound should play exactly once. After pausing and resuming a stage, the umbrella's idle bob, cut off by the pause, does not start again, so the character hangs frozen. When a hint icon fades in, any other icon that is fading in at the same moment stops partway. The title should respond once, the bob should come back after a resume, and icons should fade on their own.

The title-scene job test taps once, waits, and checks only that StageSelectScene loads. It never looks at the sound, so a double tap that fires the transition twice goes unnoticed. The pause job test checks that the button fades after resuming but says nothing about the character. The hint-icon test drives a single icon, so nothing reveals that fading one icon disturbs another. Each test is extended to pin down its fix.

In uiShowAndFade, the call iTween.Stop() has no target, so it stops every tween in the scene. Passing gameObject limits it to the icon's own tweens. In CharacterSprite, the coroutine stops with yield break when GameManager is not updatable. The flag that marks a bob in progress probably stays set, so after the resume bob is never called again. Clearing bobbing on that path, and on the non-idle branch, and calling bob only when the flag is not set, lets the bob start exactly once. The guard against a second scene change on the title tap lives in code I still need to look at.

In the title test I wrap two taps and the wait in Play.Printed and assert that exactly one line reads "[sound] UISceneChange", and that the scene still loads. In the pause test I wait 2 seconds after play starts so the bob is running before the pause. After the resume and fade I read the Sprite child's local y, wait 0.5 seconds, and assert that it has moved. In the icon test I clone HintIcon and run one EngineLoop.Frame so the clone initialises. Then I fade both icons and assert that both reach 0.6 alpha. If one icon's Stop call killed the other's tween, that check fails.